Every service address the program uses is fixed to its production host: address lookup, SASWL, cluster, download, PCT, DSF2, the news feed, HWS, QR and the Canadian and US NCOA domains. That makes it impossible to run the program, or an automated test, against a server on the local machine. We need a way, set from the environment, to point all of these services at a single local server, while each service keeps its own path. When the setting is absent, nothing should change.

The Constants setup fills the server address fields (sSERVER_PAF_URL, sSERVER_SASWL_URL, sSERVER_CLUSTER_URL and the others) and then builds URIs from some of them, such as _SERVLET_SASWL_SETTINGS_URI from sSERVER_SASWL_URL plus "Settings". There is no hook between setting the addresses and using them, so a test harness or a developer cannot redirect traffic. Just after the LOG_MODE check, I read an environment variable, IADDRESS_SERVER. If it is set and not blank, I rewrite each address before the dependent URIs are built. That placement means the SASWL servlet URIs, and anything else derived further down, pick up the override automatically.

To rewrite an address, I keep its PathAndQuery and resolve that against the local server's Uri. The resolution goes in a small shared helper, OnLocalServer. This is better than a plain string replacement of the host, because the stored addresses probably differ in scheme and port. Swapping the whole authority handles all of them the same way.

The two NCOA domain fields, sSERVER_DOMAIN_NAME_CA_NCOA and sSERVER_DOMAIN_NAME_US_NCOA, look like bare host names rather than URLs, so I set them to the override's Authority instead of resolving a path. I still need to check how those two are consumed, because a host:port value may not fit their callers. One edge case is a rooted path: resolution drops any path prefix that the override itself carries. If the override is not an absolute URL, New Uri throws. That is acceptable for a developer setting, but it fails loudly.

A test should set the variable, then check two things. First, that a known address such as the SASWL one keeps its path under the new authority, and that the derived servlet URI follows it. Second, that with the variable unset the addresses are unchanged.